When a tile on the FX options board opens the trade ticket, the ticket switches to options-board mode but does not show its option tab. It should open on the option view with the board's amount and the tile's expiry and strike, the way an imported option order does.

Today the parameter handling sets ForexOptionModuleMode to OptionsBoard only when four things hold: a forex-option instrument, a valid contract id, a forex-option instrument type, and a real buy or sell side. It never chooses a view, so the ticket stays on whatever tab it was already showing. The fix is to set SelectedView to "OptionView" inside that same block. It belongs there rather than anywhere else so that a launch missing any of the conditions still leaves both the mode and the view untouched. That is the same all-or-nothing rule the comment already describes.

Setting the view alone is probably not enough. The trade adapter has to raise CurrentView, as NoInstrumentSelectedTradeAdapter does, so the ticket actually selects the tab. The saved amount also has to come back in the right units, which means Normal needs to map to base units. A test should launch the ticket from a call tile after 100,000 has been entered on the board. It should then check that the ticket is on the option tab and shows that amount together with the tile's expiry and strike.